Each writer plug-in keeps its own copy of the disk-full check and of the file-name rules, so the copies can drift apart. A full drive should be recognised the same way everywhere, from the Windows error code and not from the message language, through one shared helper.

Right now this file asks `Helper.IsDiskFull(ex)` in two catch blocks. When that returns true it calls `raiseEvent()` and sets the return value to false. The other JSON writer files do the same. The Mbox writer calls its own `IsDiskFull`. So several copies decide what counts as a full drive, and the file-name cleaning and free-name logic are duplicated too. I'm putting these into one shared static class in `TORTEZA.Writer`. Its `IsDiskFull` requires an `IOException` whose low 16 bits of `HResult` are 0x70 or 0x27. Both calls here switch to `WriterFiles.IsDiskFull`.

The `Helper` instance methods stay as thin wrappers, so other call sites keep working. Files that don't yet import `TORTEZA.Writer` need that `using`; this file probably needs one too. A test should check that an `IOException` carrying either code is treated as a full drive, and that other codes and non-IO exceptions are not.